When the guild war contribution ranking board is populated a second time, for example for another enemy guild, the enemy guild name label stops showing the right name. It keeps the first guild's name or shows the wrong text. Every call should show the current guild's name using the label's original template.

Right now, when the board is for an enemy, the method that fills it sets enemyGuildNameLabel.text by passing the label's current text to string.Format as the format string, together with _guildData.guildName. The first call works, because the label still holds the designer's template with its placeholder. That call overwrites the text, though. On the next call the "format" is the already formatted name. It has no placeholder, so the new guild name is ignored and the label stays stale. A second copy of this board, in another file, has the same pattern and needs the same fix.

I'll store the template in a new field, _enemyGuildNameFormat, the first time the enemy branch runs, and always format from that field. Hardcoding the template in code would break localisation or editor-set text, so I'll capture it lazily from the label instead of in Awake. That way the template is only read when it is needed, and it is read before the label is ever overwritten. Ally boards never touch the label, so nothing changes for them.

A test should fill the same board for enemy guild A and then for enemy guild B, and check that the label shows B's name formatted with the original template.